Adding or removing an item on a player crashes when nothing has subscribed to the item-added or item-removed notifications, for example in a test or before the UI hooks up. A player should hold items whether or not anyone is listening.

PlayerBase.AddItem stores the item in m_items and then invokes ItemAdded directly. RemoveItem invokes ItemRemoved only when m_items.Remove reports that something was actually removed. A C# event with no handlers is null, so a bare PlayerBase with no subscribers throws a NullReferenceException on the first AddItem. I could attach an empty handler when the events are declared, but a null-conditional invoke states the intent where the event fires and needs nothing else. RemoveItem keeps its rule of raising the event only for an item it really removed.

The test should build a PlayerBase with no listeners, add "rose" at 0,0 and remove it again, and expect no exception. Removing an item that is missing never raised the event in the first place. I am also making similar null guards elsewhere in the same pass, such as the Android view's touch and key handlers when m_game is still null, and those have their own tests. This one belongs in PlayTests, beside the tests for the dice, the moves and the computer player.